The host's state dump prints one line per live weapon, giving its type, position, ammo and hold state, but not how fast it is moving. Tests and debugging need to see a weapon's velocity, for example after a throw, a drop or a shot. The line should report it.

The weapon line in the Print dump is built for each entry in Weapons and skips ones that are not IsAlive. It reports type, transform position, ammo and reserve, grab state and hands, holder, registered/armed/throwing/reloading flags, and joint anchors. Nothing on it shows motion. A test that checks whether a thrown or dropped weapon is actually moving has to reach into the Rigidbody directly. I'll put " vel=" plus w.Rb.velocity right after the position, so the two spatial fields sit together and the later fields keep their order.

Rb looks like it is always set when the weapon is built, and tests such as the spawn test read w.Rb.mass without a null check. So I'm not guarding it the way the joint fields are guarded, though I should confirm Rb can't be null for a live weapon. Callers that parse this line by prefix or token order still need a look. Sounds() in the test base only matches lines starting with "sound clip=", so weapon lines don't reach it. A test should throw or drop a weapon and check that the printed vel is nonzero.